When the primary and spouse exemption fields are validated and the error is later corrected, the red highlight and the error message on txtExempPri and txtExempSp stay in place. Corrected values should clear the warning so the form reflects the current state.

The validation block runs when strCheckName is "ALL", "txtExempPri" or "txtExempSp". For joint, sep_combined or deceased-combined filers, it compares dbNationalGuardPri against dbNationalGuardSp plus dbCatastropheElrevan. When the values don't line up, it probably marks the fields with a back color and sets an error through errproSTMS. Nothing resets that marking before the check runs again, so a stale error survives once the user fixes the numbers, and it also survives when the filing status changes to one the check no longer covers.

I'll reset both controls at the top of the block. That means setting the back color to white and calling SetError with an empty string on each. Any failing branch then puts the error back. I prefer this to adding else branches, because there are several paths and a status change can skip the inner check entirely. Tests should confirm that a fix clears both controls, that a status change clears them, and that a real mismatch still flags them.